The delete-insured-cascade command handler is supposed to be reachable from both the async and the blocking mediator paths, but its registration is not right. The binding attribute is given both request interfaces in one constructor call, and the file lacks some namespace imports. The handler needs to build and be bound under each interface, so that sending the command either way reaches it.

Today DeleteInsuredCascadeCommandHandler carries a single Bind attribute that is passed both IAsyncRequestHandler<DeleteInsuredCascadeCommand, CommandResponse> and IRequestHandler<DeleteInsuredCascadeCommand, CommandResponse>. The class summary says both interfaces are registered, but probably Bind takes one service type per attribute. If so, the two-argument form either fails to compile or registers only one interface. The fix is one Bind attribute per interface. That is the form the attribute probably supports, and it is clearer than changing the attribute's constructor, which other handlers rely on. I still need to confirm that BindAttribute allows multiple instances (AllowMultiple), or the second attribute is rejected.

The file also needs the FendeVan.Core.Workflows.Common.Responses, FendeVan.Core.Models.Messages and FendeVan.Core.Infrastructure.Interceptors imports. CommandResponse probably lives in the first, and the handler body probably uses types from the other two. A test should resolve the handler from the container under each interface separately and send the command through both the async and the blocking mediator calls, checking that the same handler runs each time.